The installment module's app services each implement their own module-specific generic service interface instead of the shared core create/update/list contract. I want them on the shared contract, so installment services behave like other modules' services and can be resolved and used uniformly.

Today `InstallmentPlanAppService<TCreateDto, TUpdateDto, TListDto>` implements `IInstallmentPlanAppService<TCreateDto, TUpdateDto, TListDto, Guid>`. The non-generic `IInstallmentPlanAppService` in the contracts namespace also derives from a generic interface with the same name. The rule, rule option, installment and promissory-note-parameters services follow the same pattern. Those generic twins probably just repeat the `IAppService<…, Guid>` contract from `Obmerio.Core.Data`. Having a generic and a non-generic interface share one name is confusing and duplicates the shared contract. I will point each generic service class and each non-generic contract interface at `IAppService` directly. I will not keep the per-module generic interfaces as thin aliases, because that would leave the duplication in place.

Rule options also need a non-generic `IInstallmentRuleOptionAppService`, built the same way, with the other contracts. I still need to check whether the old generic interfaces become unused and can be deleted, and whether the DI registrations in `InstallmentApplicationModule` map the closed generic classes to the non-generic contracts. A host-based test on a migrated database should resolve each installment contract from the container and run a create and a read through it.